The generated Android resource ID classes in the Presentation namespace, such as Integer, Interpolator, Layout, Menu and Plurals, are emitted as plain classes. So no other source file can extend them, and the build regenerates them in the partial form the toolchain expects. They should be partial again.

The nested resource classes inside the Presentation resource designer are plain classes right now: Integer, Interpolator, Layout, Menu, Plurals and probably the sibling sections outside these hunks. Each holds public const int resource IDs, such as abc_config_activityDefaultDur or CreateLoyaltyContactMenu. Because they are not partial, another part of the same class cannot be declared elsewhere. The Android build tooling probably regenerates this file with partial classes, so a non-partial copy checked in here drifts from that output and causes churn or conflicts.

The fix is only to add the partial modifier to each nested class. The constant names and values stay exactly as they are. Making the classes partial again is better than editing the designer by hand in other ways, because it matches what regeneration produces. Other nested classes and the enclosing class still need a look, since every declaration of a partial type must carry the partial keyword. A build that compiles and resolves Resource.Layout and Resource.Menu IDs is enough to verify this.